The set of custom paragraph and font formats that presets save to and load from XML is growing to 161 entries. The preset XML round-trip tests must keep working with the larger set. They need to check the new total when the defaults load from a missing file. They should still give every format its own distinguishable values, so each one is proven to survive a save and reload.

The test first loops over every format field returned by 已加载格式. It gives each one values based on a running counter i: the length, a feature string, and a colour built with Color.FromArgb(255, i, 2 * i, 100). A second test loads from a file that does not exist and asserts that exactly 117 formats come back. With the larger set that count becomes 161. The colour setup also breaks, because the green channel 2 * i goes above 255 once i passes 127. FromArgb rejects components outside 0 to 255, so setup would throw before any preset is written.

I keep the red channel as i, since i tops out at 161 and still fits. I bound the green channel with i Mod 100. Clamping to 255 would also avoid the error, but many fields would then share the same green value. With Mod 100, green stays in range and varies, and red alone still makes each colour unique for the round-trip comparison. The other per-field values based on i have no range limit like this. The count assertion changes from 117 to 161 to pin down the enlarged set. The per-field checks, such as Word_Font and Word_序号Font not being null, now also cover the new entries.